The daily weather values (mean temperature, precipitation and reference evapotranspiration) are only read correctly on machines whose regional settings use a comma as the decimal separator. Elsewhere a value like "12.5" is misread or fails to parse, and the temperature, precipitation or ET0 for that day is lost or stored wrong. These numbers should be read the same way on any machine, whatever its locale, whether the source writes them with a point or a comma.

Today each of the three fields, "temp media", "precipitacion" and "etpmon", is turned into a string, every point is replaced with a comma, and the result goes to Double.Parse with the current culture. That only works when the current culture's decimal separator is a comma. Under an English-style culture the comma is probably taken as a group separator, so "12,5" parses as 125 and gets saved silently through setTemperatura, setPrecipitacion or setEt0. Under a culture where it is not accepted, parsing throws and the catch block takes over. The comment above the temperature parse even states this dependency.

Rather than changing the thread culture or keeping the locale-specific swap, I reverse the normalization. Any comma becomes a point, and Double.Parse gets CultureInfo.InvariantCulture, which needs a using for System.Globalization. Input written with either separator then parses the same way on any machine. One edge case: a value with a thousands separator, such as "1,234.5", would end up with two points and fail. Daily weather readings are unlikely to look like that, but if one does, it falls into the existing catch. I apply the same fix to all three parses so they stay consistent, and I rewrite the comment to match. A test should run the parse under both a comma culture and a point culture, with input like "12.5" and "12,5", and check that each gives 12.5.